Campaign-length validation for solo POI entries ignores the component's configured minimum and maximum day counts. The bounds are hardcoded, so changing the configured limits has no effect on which entries pass. The class comment even warns about this mismatch. Validation should enforce whatever limits the component declares, and the error messages should report those same limits. That way tuning campaign length needs only one edit, and the messages always match the rule actually applied.

Right now validateCampaignEntries reads each entry's days.length into campaignLength. It rejects the entry if the length is below the literal 3 or above the literal 20. The returned messages, "needs at least" and "can have at most", also embed those literals. Meanwhile the static constructor sets MIN_CAMPAIGN_DAYS and MAX_CAMPAIGN_DAYS, and the summary comment says outright that changing those statics alone does not change validation. The cause is just duplicated values. The rule and its configuration have drifted apart in structure, even if the numbers happen to agree today.

I'll have both comparisons read SoloPOIComponent.MIN_CAMPAIGN_DAYS and MAX_CAMPAIGN_DAYS, and I'll feed the same fields into the message strings so the text can't disagree with the check. I keep the comparison operators exactly as they are: strict less-than for the minimum and strict greater-than for the maximum. Lengths equal to either bound stay valid. I'm deliberately not adding a separate local constant or a helper. The statics already exist and are the obvious single source of truth. I also need to rewrite the summary comment so it says validation checks against these statics instead of warning that it doesn't.

One thing to confirm is that the statics are always initialised before validation runs. The static constructor sets them, so that should hold. It's also worth checking whether any other code still hardcodes 3 or 20 for campaign length.

Tests should pin down four things. An entry at exactly MIN_CAMPAIGN_DAYS and one at exactly MAX_CAMPAIGN_DAYS both pass. One day below the minimum and one day above the maximum each return the matching message containing the configured bound. Ideally a test also changes the statics and confirms the accepted range follows them.